The reflection helpers that let outside code change a control's styles use unclear names: a local called `b` and a parameter called `flag`. They should read clearly with descriptive names, without changing behaviour, so callers and maintainers understand them at a glance.

Both helpers, SetStyle and UpdateStyles, look up the protected Control method of the same name through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on the given control. The looked-up MethodInfo lives in a local named `b`, which says nothing about what it holds. SetStyle's boolean parameter is named `flag`, which hides that it is the on/off value passed to Control.SetStyle. I am renaming the local to `method` in both helpers and the parameter to `value`. That keeps the body and the lookup flags exactly as they are, so nothing at runtime changes.

One thing to check: renaming a public parameter can break callers that use named arguments, such as `flag:`. I probably need to search the project for those call sites and update them. A test only needs to confirm that calling SetStyle still sets the requested style and that UpdateStyles still runs without throwing.